Two analytics tracking bugs need fixing. First, tracking only one ear's volume pattern drops the other ear's stored pattern; for example (-1, 5) on "L:1~R:2" gives "R:2|5". The stored side should stay. Second, tracking sound exposure twice on the same day adds a duplicate entry for that date. Each day should be recorded only once. The stored analytics should reflect what the user actually did.

The volume-pattern merge in the Omniture tracking code cuts the stored string at the first '~' based on which argument is -1. With right = -1 it keeps only the part before '~', so the stored right pattern is lost, and left = -1 does the same to the left. I'll base the cut on the content of the merged string instead: strip the '~' half only when no "R" follows it, or no "L" precedes it. That way a side passed as -1 keeps its stored pattern, and a dangling separator is still removed when one side really is empty. The tests then expect "L:11|12~R:10" for (12, -1) and "L:11~R:10|13" for (-1, 13), with the both-sides case unchanged.

For sound exposure, the code appends a summary when its date is on or after the last tracked date (>=), so a second call on the same day adds the date again. A strict > fixes that. The test is renamed to say "only after" and now expects a single "today + entry" after two calls on the same day.